Several handlers in this form use local names that say nothing about what they hold: `ed_ctr` and `I_ALL` in the adaptive-duration scaling, `num` in the constant-power curve setup, and `checksum_1` as a loop counter in the command-sending code. There are also a few casts and assignments that do nothing. This makes the arithmetic hard to check against the comments that explain it. I want these locals to have names that match their meaning and the clutter gone. The scaled durations, curve points, rounded power value and checksum must come out exactly as they do now.

In `checkBox_Enable_Adaptive_duration_CheckedChanged`, `I_ALL` holds the default duration in minutes, which is `numericUpDown_defualt_H.Value*60`. `ed_ctr` is the index of the step being rescaled. I'll call them `default_min` and `step`. `ed_ctr` is set to 1 just before a `for` loop that sets it to 1 again, so that first assignment goes. The comment above the scaling line names `I_ALL`, so it has to follow the rename, or it will point at a variable that no longer exists.

The scaling expression casts both the step value and `time_ctr_ALL` to float. Only the left operand needs the cast. A float divided by a `ushort` is still float division, so the ratio still does not truncate to 0. The final `(ushort)` still truncates to whole minutes as the comment says. I'm dropping the second cast and leaving the order of operations as it is: divide, then multiply by the default.

In the curve-building method, `num` is the span in percent from `max_0.X` to `line_point_end.X`, and the comment already calls it a span. So `span` it is. `int step` already exists in that method, so I can't reuse that name there. The branch logic stays the same. A span under 4 gives `line_num = span - 1` with step 1. Otherwise `line_num` is 3 and `step = span / line_num`.

For the power field, `Math.Round((double)(... / 1000f))` casts a float to double explicitly. A float converts to double implicitly, and `Math.Round` has no float overload, so the double overload is chosen either way. The explicit cast adds nothing.

In the command-send block, `checksum_1` is a `Byte` counter over indices 0 to 9 that adds each byte into `write_buf[10]`. It is not the checksum itself, so the name misleads. I'm renaming it to `i`. Before I do, I need to check that no other `i` (a local in an enclosing scope, or something else in that method) would clash with or be shadowed by the new local. Similar send code elsewhere in the project sets an `i` that is probably not a local. I'm also removing three dead `i = 0;` lines before the `send_datas` setup in that send code, and renaming locals in `AutoAdjustCurrent`, `timer2_Tick` and the serial receive handler in the same spirit.

Nothing here should change behaviour, so tests should pin down the current outputs through the examples the comments already give. With an 8 h default, steps of 100 and 200 must still scale to 160 and 320, and a step of 100 out of 700 to 68. A span of 50 must still give step 16 and points at 66, 82 and 98. A span of 1 or less must still add no points. The rounded value in `nud_maxpo1` must match for a couple of current and voltage pairs. `write_buf[10]` must hold the same byte sum of indices 0 to 9 as before.